In StatSkillRequirement, the local holding the player's total for the stat is called num. That says nothing about what it holds and makes the requirement comparison harder to read. Give it a descriptive name so the comparison against needed reads at a glance, leaving the displayed text and colouring unchanged.

StatSkillRequirement reads the player's total for a stat through Game.Instance.player.GetTotalStatValue(s) and casts it to int into num. It then formats a "Requires:" line with the stat name, where HandleAnimal is special-cased to "Animal Handling". The line ends with the current total wrapped in Good when num - needed >= 0 and in Bad otherwise, so a total equal to the requirement shows as Good. The only problem is the name num, which hides that this is the player's total. I'll rename it to playerTotal everywhere it is used: the comparison and both branches of the colour choice.

I'm deliberately keeping the expression playerTotal - needed >= 0 as it is rather than rewriting it to playerTotal >= needed. That way the rename changes no logic, and the existing comment about equal values still holds word for word. This is part of a wider naming cleanup in other places that read stat totals or player context, and each piece there is also a rename. A test, if one is wanted, should pin the output string for totals below, equal to, and above needed, plus the HandleAnimal label. It should come out identical before and after.